Test classes each carry their own private helper that checks whether the `look` output contains a given line, and the copies have drifted. One trims trailing whitespace before comparing; another compares lines exactly. Tests should share a single, documented line check, so every test asks the same question of `look` and a change to the rule happens in one place.

In this file, `Shows` splits `Play.Look` on '\n' and reports a match when any line, with trailing whitespace trimmed, equals the wanted text. `MoreJobTests` has its own `Shows` that splits the same output and uses `Contains`, with no trimming. So the two classes disagree on lines that end in spaces or a '\r'. I want one helper on `Play`, next to `Look`, documented as "true when look prints exactly this line". It reads `Runner.Look()`, splits on '\n', and uses `Contains`, which needs `System.Linq` in that helper file. Both classes then drop their private copies and call `Play.Shows`. A shared helper beats choosing one class's copy and having the other reference it, because `Play` is already where tests get `Look`, `Classic` and `Get`.

Choosing exact matching changes behaviour for this file. The quit-to-main countdown test used to tolerate trailing whitespace. Its checks include "text YesLabel: YES" once the countdown ends, and "button Yes" and "button No" after unlocking. I still need to confirm that `look` never pads or leaves a trailing '\r' on those lines; otherwise these assertions would start failing. The countdown test should still pin down the locked labels showing "(2)", then "(1)", then the plain unlocked labels and buttons.